When a player asks for a video ad while Tapjoy is disconnected, reconnecting requests every placement. Events from the other placements now act on the one the player wanted: an unrelated ready event shows the ad too early, and another placement's empty result or failure wrongly shows the out-of-ads or error screen. Only the requested placement's own events should drive what the player sees.

Today the three handlers, HandlePlacementRequestSuccess, HandlePlacementRequestFailure and HandlePlacementContentReady, check only adIsRequested. They ignore which placement raised the event. After Connect succeeds, every placement gets requested, so the offerwall or shop ad can report no content, a failure, or readiness while the player waits on p. That triggers OutOfAds, Error, or p.ShowContent() before p itself has loaded. The existing comment even says content-ready shows p "whichever placement raised the event". The fix I want is to also require placement == p in each handler, so events from other placements fall through and their content just loads in the background. The comments in the deferred-connect path and the handlers need rewording to match.

A test should call ShowVideo, then feed a success with no content from offerwall, a failure from shopad, and a ready event from offerwall. It should assert that neither the out-of-ads nor the error screen appears and that videoad has not been shown. After that, a ready event from videoad should show it exactly once.